The DTO comments in the Entidades.Contracts.Dtos namespace still carry internal tracking codes such as "AP-SPN-001", "AP-008" and "AP-007". Outside the planning tool those codes mean nothing, and they leave stale references in the shared contracts. The comments should describe only what each field or section does, with no feature or ticket identifiers. No behaviour should change.

The purchases DTOs explain their members with comments, and several of those comments end with a tracking tag. The section header for purchase paging reads "Paginado de compras (AP-SPN-001)". The FiltroDescripcion and FiltroGlobal comments each end with "Feature AP-008". The summary on the supplier-creation field says "(Feature AP-007)". The descriptive part of each comment is useful. The codes are bookkeeping that goes stale and confuses anyone reading the contract later. I am removing only the tags and keeping the wording, for example the LIKE %x% note on descripciongeneral and the note that supplier creation and the purchase share the same transaction.

Rewriting the comments more fully isn't needed, and neither is moving the codes into another section. The aim is just to remove the references. These are comments only, so compiled behaviour stays the same and there is nothing to test beyond a successful build. Other files in the solution probably have the same kind of tags, in services, stored procedure wrappers or UI code. I should search for "AP-" patterns across the project and clean those up the same way, so no single file keeps them.